When the program is already running and someone opens a feed file (for example by double-clicking an .xml feed), a second copy of the program starts instead of the running window taking the feed. Starting the program again with no argument likewise opens another instance instead of bringing the existing one forward. The wanted behaviour is for a second start to hand its feed file to the running window, which then offers to subscribe, or simply brings that window forward, and then ends on its own. This avoids duplicate windows and feed subscriptions that go missing.

Today Run parses the command line (/uninstall, /update, /reset, or a feed file path held in rssFile) and then goes straight into its restart loop, creating a main form each time. It never checks whether a ProductMainForm window already exists. So every start builds its own window, and a feed file given to a second start ends up in a second instance.

The fix in Run is to look for a running window by its class name, typeof(ProductMainForm).FullName, before the loop. If one is found and there is no feed file, I send it WM_SHOW so it comes forward. If there is a feed file, I send the full path from Path.GetFullPath as WM_COPYDATA, because the second process may have a different working directory. Then I return 0. I choose WM_COPYDATA over a named pipe or some other IPC because the receiving side reads the data with Marshal.PtrToStringAuto. That means I must encode in the system default character width, Unicode when SystemDefaultCharSize is 2 and otherwise UTF-8, and null-terminate the string. I use SendMessageTimeout with SMTO_NORMAL and 3000 ms, not a plain SendMessage, because the window may open a "subscribe?" message box. The second start should not hang waiting on the user. Both unmanaged buffers have to be freed in a finally block.

This depends on other code. The window class name has to match FullName, and the form has to handle WM_SHOW and WM_COPYDATA by switching to the feeds tab and offering the subscription. That needs checking in the form and in NativeWin32, which probably needs FindWindow, SendMessageTimeout, COPYDATASTRUCT and the constants.

The test should drive this through the real main form, so in FeedViewTests I pull the tab-clicking reflection out into a ShowTab helper. In the test, I write a temporary RSS file whose atom:link self href is the locally served URL. I switch to the music tab so the feed view is hidden and I can prove the window switches back. I queue an answer that accepts the SNMessageBoxForm. Then I call ProductMainForm.Run with the file on a background thread, the way another process would. The test pumps messages until that thread has ended and a node for the URL appears in the tree.

The test must pin down three things: Run returns 0 instead of starting a second form, the feed view becomes visible again, and the subscribed node exists. The background thread matters because the UI thread has to keep pumping messages to answer the SendMessageTimeout. I delete the temporary file afterwards.